The partial-inventory screen is hard to maintain. Its list code writes to and sorts columns by bare numbers like 2, 6 or 7, and picks filter modes by the numbers 1, 2 and 3, so nobody can tell which column or mode is meant without counting. The names are also confusing: a model flag named after a combo box, an article name field called NameA, a join helper called FullOuterJoinJoin, and parameters like fullItems and obj for a single row. I want this readable and safe to edit, with the screen behaving exactly as it does now.

Right now the page class fills the first list through AddValueToFirstColumn by writing SubItems[0] through SubItems[8], and the plus list through AddValueToPlusColumn with SubItems[0] through SubItems[6]. SetColorOfText colours SubItems[6] and SubItems[7]. ReturnFiltrMode returns 1, 2 or 3 depending on the radio buttons, and both the filtering and the reload logic compare filtrMode against those literals. The form that builds the columns sets SortDataType per column by index, sorts by 2 and 3, and the clipboard handler copies SubItems[2]. All of these silently depend on the order of the Columns.Add calls. Insert one column and every index shifts, and the compiler says nothing.

I'll give the column positions names as enums. ArticlesColumnsOrder covers the first list in the existing order: LOKALIZACJA, PREFIKS, INDEKS, PREFIKS_INDEKS, NAZWA, STAN_CALKOWITY_LOKALIZACJI, STAN_STWIERDZONY, ROZNICA, UZYTKOWNIK, which gives 0 to 8. ArticlesColumnsOrderPlus covers the plus list, which has no recorded-stock or difference column, so STAN_STWIERDZONY is 5 and UZYTKOWNIK is 6 there. A Mode enum with All, Diffrences and UnCountable stands for 1, 2 and 3. I'm keeping filtrMode as an int and casting at each comparison, not retyping the field. That keeps the change local and avoids touching whatever else reads the value. The enums go in a PartialInventory.Enums namespace, so the page and both form files need that using. One shared column enum is not enough, because the two lists really do differ after NAZWA. Reusing the first-list enum for the plus list would shift the user column.

The renames go alongside. ComBox_OnlyNotZero on PartialInventoryModel becomes OnlyNotZero, because it is a plain flag and the checkbox it comes from is not a combo box anyway. The page field follows, and both places in the form that build the model need updating. NameA on the scan model becomes ArticleName, which touches the data reader mapping that fills it from the "nazwa" column, the grouping in GroupScanItems, and the join projection that sets Nazwa. FullOuterJoinJoin becomes FullOuterJoin in the extension class and at its single call. Parameters named fullItems, obj, scanItems, lvi (for a list view) and containerListView become row, rows, listView and items. The comments that mention obj need the same wording change.

Edge cases are all about keeping the numbers identical. Every enum member has to land on the same integer the literal had. The sort calls on INDEKS and PREFIKS_INDEKS must still be 2 and 3, and ROZNICA's SortDataType must stay Int. The clipboard handler can take its item from either list but indexes with ArticlesColumnsOrder.INDEKS. That only works because INDEKS is 2 in both enums, so I should check that holds. ReturnFiltrMode has to keep its precedence, with UnCountable overriding Diffrences when both are checked, and All as the default.

I also need to search the project for other readers of NameA, ComBox_OnlyNotZero or FullOuterJoinJoin that might still use the old names. FmSkanDetaleRemCz and any reports are worth a look, because a missed reference there breaks the build.

For tests, I'd pin the enum values directly. ArticlesColumnsOrder should run 0 to 8 in the order above, ArticlesColumnsOrderPlus 0 to 6, and Mode 1 to 3. A check that the column headers added in the form line up with those positions would catch future reordering. Filtering should give the same results per mode as before, including that null differences still pass the Diffrences mode and the not-zero flag. The join should still give a null TotalStateLocation for scans without a snapshot, with Nazwa taken from ArticleName.